The drawing-layer settings have a member with an unclear name, `_f2da0_`. It holds the fixed layer where generated labels, texts and tables go when the "follow the owner's layer" setting is off. Every caller should read it by a clear name, `new_object_layer`, so that the layer placement logic is readable and easy to maintain.

Across the library, each place that creates a helper object follows the same pattern. This covers flow-info texts, designation labels, switching-element tables, cable labels and triangle connectors. The pattern sets the object's layer to the owner's layer if `DrawingLayers._f2da1_` is true, and otherwise to `DrawingLayers._f2da0_`. The comments near several of these calls already call that second value the circuit's fixed or shared layer, but the member name says nothing. I am renaming it to `new_object_layer` on the drawing-layers type. I am not wrapping the ternary in a helper, because I want to keep behaviour the same and keep the edit mechanical. The condition and both branches stay exactly as they are; only the name changes.

In this file that means the two text-component layer assignments. The declaration and every other reader of the old name, in all the files that use it, have to switch at the same time, or the build breaks. A few other unclear names in related code, such as `_f2d86_` → `circuit_number`, are being renamed in the same pass. No new test is really needed. The build plus the existing layer-placement tests should confirm that objects land on the same layers as before.